On Mono, the printed house rent receipt loses text. The printer graphics place strings outside the layout rectangles they are given, and each rectangle clips its own text, so text vanishes from the printed page. The receipt should print all of its text under Mono.

The receipt form sets up three StringFormat objects, FStL (Near), FStR (Far) and FSt (Center), all with only StringFormatFlags.LineLimit, and draws into small layout boxes such as rf = New RectangleF(80, 0, 150, 15). On Mono's printer graphics the text ends up outside the box it is given. Because GDI+ clips drawn text to the layout rectangle by default, that text is cut away. Enlarging or moving each rectangle would mean adjusting every draw call by guesswork. Adding NoClip fixes the cause once, at the three format objects, and leaves alignment and layout alone.

I OR NoClip into the existing flags rather than replacing them, so LineLimit still drops partial lines. The same three-format pattern appears in the other receipt and report forms, such as FrmHouseAdvanceReceipt, FrmCoverReceipts and FrmReceiptsS, so they get the same flag. A print test under Mono should show every field appearing, and Windows output should stay the same unless text actually overflows its box.